The energy-cost graphs in the pump station discharge view plot their vertical field on the left axis, but that axis is referred to by a name that doesn't match the one the other energy-cost graphs use. The views should all name the left axis the same way. That way the vertical field lands consistently on the same axis and the code builds cleanly against the current axis type.

The pump station discharge graph builds two field definitions. One is an EnergyCostUnitizedGraphFieldDefinition on AxisType.BottomAxis for the horizontal field. The other is an EnergyCostsPumpStationDischargeGraphFieldDefinition for the vertical field, and it passes AxisType.Left. Across the energy-cost views the left axis is spelled several ways: Left, LeftYAxis, and Axis0 in the time-details graph. The bottom axis is already BottomAxis everywhere. The fix is to use AxisType.LeftAxis, matching the BottomAxis naming, and not to keep or alias the variant spellings.

The same change is needed in the time-details graph, the base GetLeftAxisFieldDefinition that creates WaterResultGraphFieldDefinition, and the NumberOfLagPumps override. That base file probably needs another using directive to reach the type. Nothing else in this method changes: the constructor arguments, the label assignments and the order of the array stay as they are. A test should confirm that the vertical definition reports LeftAxis and the horizontal one BottomAxis, and that each definition's label matches its field.